BoxSpawner clones its prefab with a redundant cast: the generic Instantiate already returns a GameObject, yet the result is cast again with "as GameObject". This clutters the spawning code and draws IDE and analyzer warnings. The spawning code should be cleaned up with no change in behaviour.

In both spawning loops BoxSpawner calls Instantiate(prefab) and then casts the result with "as GameObject" before assigning it to newGo or newGO. Because prefab is probably typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. Tools flag it as redundant, and a reader may wrongly take it for a guard that could yield null. Dropping the cast in both places keeps the call and the assignment as they are. I prefer this to switching to a non-generic call with an explicit cast, which would add noise instead of removing it.

I still need to check the declared type of prefab. If it were Object, the generic overload would return Object and the cast-free assignment would not compile. The following lines that set parent, name and position stay the same. A test is hardly needed beyond confirming that the project compiles and that spawned objects still come out named "prefab[x:y:z]" under parentSpawn.